The project's dialog and form code has many local variables that capture a return value and never read it. Examples are bValid, bSet, DataIsValid and eResult around validation calls, data setters and MessageBox.Show. The code reads as if those results drive decisions when they do not, and they probably produce unused-variable warnings. I want these dead locals gone so that each call site shows what it really relies on. Behaviour must stay exactly the same: every call still runs with the same arguments, and the conditions that actually decide outcomes stay as they are.

In this file the validation method calls clsValidation.ValidateDevExpressDXErrorProviderForNull and stores the result in bValid. It then returns !oDXErrorProvider1.HasErrors, so the stored flag is never read. The tbPath checks also assign the results of oError.SetErrorWhenEmptyValue and oError.SetError to locals that nothing reads. In the OK handler, DataIsValid is assigned from oBFileData1.ValidData, but the decision to keep the dialog open depends on whether sErrorMessage is empty. eResult from MessageBox.Show is unused as well. The data setter stores the result of oBFileData1.SetOutputFilesXMLData in both branches and never reads it.

The cause is only that these results were captured out of habit. I will drop the assignments and keep each call as a plain statement, so every side effect stays: the error provider is marked, the ref message is filled, the box is shown and the data is passed down. I could instead make the code use the returned flags, for example by returning bValid or testing DataIsValid. That would change the logic, because HasErrors covers all errors and not only the tbPath check. The existing comments say the provider state and the message text are what decide, so I leave those conditions alone. The null and non-null branches that call SetOutputFilesXMLData stay separate, because merging them is out of scope.

The same cleanup applies in the other forms: the email form, the SharePoint connection form, and the formula and tag parsing code. One thing to watch is the SharePoint form, where found after SelectItemByStyle is kept if it is read later. A build with warnings enabled should show the unused-variable warnings gone. The behaviour a test should pin down is that the validation result still follows HasErrors and that the dialog stays open when ValidData fills the message.